In the main window, the "go back to the home screen, then disconnect from the device" logic appears twice: once when reconnecting from the connect flow and once in the Disconnect menu handler. Each copy has its own comment. I want one shared place for this teardown so the two paths cannot drift apart. That matters because showing the home screen first is what ends test modes such as monitor or calibration before the link drops. Behaviour should stay the same.

Right now the connect method checks mIsConnected. If it is set, it calls ShowScreen(mHomeScreen) and then communicationManager.Disconnect() on a local it grabbed from Framework.Instance.CommunicationManager near the top. DisconnectMenu_Click repeats those same two calls, with the same comment explaining that the current screen (monitor, calibration test mode and so on) has to be ended before disconnecting. The order matters: switching to the home screen is presumably what makes the active screen leave its test mode while the connection still exists. If someone changes the sequence in only one spot, the two paths would handle the device differently.

I'll pull the sequence into one private Disconnect method and call it from both places. The method's doc comment will carry the rationale and also note that the disconnect notification triggers ResetScreens. That is probably true from the event wiring, but I'll confirm it. Because the helper reads CommunicationManager from Framework.Instance itself, the connect method no longer needs its local before the mIsConnected check. I'll move that local down to just before Task.Run(Connect), where it is first used. Behaviour doesn't change; a check should confirm that reconnecting while connected, and using the Disconnect menu, both still return to the home screen before the connection closes.